The key handling in the identity list control and in related controls and screens is written with unexplained character and number literals. It uses '&' and '(' for the Up and Down arrows, 0x26 and 0x28 when polling key state, and 229 for a key an input method sends. Anyone reading the code has to know that these are virtual-key codes. The code should say which keys it means, while list navigation, wrapping, scrolling and digit entry behave exactly as they do now.

In the list control, TimerTick polls the arrow keys and Enter through IsKeyPressed. It then raises OnKeyPress with '&' for Up and '(' for Down, and the KeyPress switch matches on those same characters. They work only because '&' is 0x26 and '(' is 0x28, the virtual-key values of Keys.Up and Keys.Down. The comments even have to explain the mapping. I want to write the intent directly, so I cast Keys.Up and Keys.Down to char both where TimerTick sends them and in the case labels. The compiled values stay the same, so the up-wrap from first to last, the modulo wrap from last to first, and the no-selection early exit keep their current behaviour. Enter keeps '\r'.

The same cleanup belongs elsewhere. The scrolling control calls GetAsyncKeyState with 0x26 and 0x28, which become (int)Keys.Up and (int)Keys.Down. The digit-entry screen compares against 229, which becomes Keys.ProcessKey, with a comment saying an input method sends it while composing. A real typed '&' or '(' arriving through KeyPress still hits these cases, just as it does today. That is worth a separate look, but it is not in scope here. A test should pin down the following: Up on the first item selects the last, Down on the last selects the first, nothing changes with no selection, and ProcessKey is still passed on unhandled.